The rule that a level can end only once is copied into the level-complete, level-fail and challenge-complete handlers. Each copy checks the ended flag, sets it, and shows its dialog. This makes the rule easy to break when one copy is edited or a new ending is added. I want the rule kept in one place. Player-visible behaviour must not change: the first ending wins, and later calls show nothing and save nothing.

Right now `level_complete_dailoug`, `level_fail_dailoug` and `level_complete_challenge` each open with the same block. It returns if `levelEnded` is set, otherwise sets it and activates a dialog. The two "complete" methods then write to PlayerPrefs: one raises `unlockLevel` when the selected level equals it, and the other updates `HighScore` when `GameConstants.Score` is higher. I plan to move the guard and the activation into one private helper that takes the dialog object and returns whether it actually ended the level. The callers then gate their side effects on that return value. I considered keeping the early return in each method and only sharing the flag logic. Returning a bool is cleaner, because it lets the save logic sit in a single condition.

One ordering detail matters. The helper has to be the left operand of the `&&`, so it always runs and the PlayerPrefs comparison is only evaluated once the dialog has actually been shown. The `unlockLevel` read now happens before the guard. That is only a read and is harmless. Tests should check three things. Calling level-complete twice unlocks only one level. A fail followed by a complete shows just the fail dialog and unlocks nothing. A second challenge completion with a higher score does not overwrite `HighScore`.